The macro loading code carries dead locals. A character counter is set but never read, and a FncMacro instance is bound to a name that is never used. They trigger compiler warnings and make the code harder to read. The same kind of clutter exists elsewhere in the project. Removing it should leave behaviour exactly as it is.

In the macro routine, `numeroCaracteres` starts at zero and is assigned `i - 1` when the last line of a macro definition is reached, just before the `break`. Nothing reads it afterwards, so both the declaration and the assignment can go. At the end of the method, after `sw.Close()`, a `FncMacro` is built into `macroLoaded`, and that name is never used either. I drop the variable but keep the `new FncMacro(instrucoesACompilar,0)` expression. The constructor probably does real work, such as registering or compiling the macro, so deleting the whole call could change behaviour. Keeping a bare object-creation statement keeps that effect and ends the unused-variable warning.

Similar leftovers sit in other files. They include an unused `words1` copy, a shadowing `valor` local, a duplicate `seletor` assignment and unused `test` lists in the 8087 tests, and they get the same cleanup. The existing suites, including the `Testes` class here, should still pass unchanged. That would confirm nothing observable moved.